In the raster TFM top view, zooming or panning the index axis has no effect on what is drawn. The zoom commands change one zoom, but the view draws its index axis with a different one. With TFM chosen and paused into analysis, zooming the top view's index axis should show the requested window of the index range, as the other scans already do.

When the scan sets up its vertical index axis, it calls AddDataDisplayAxis with the index start and range and also passes indexAxis.Zoom. That ties the drawn axis to the TFM index axis's own zoom. The zoom commands on the display axis reach the group's Index zoom instead. So SetZoomPan changes one zoom object while drawing follows the other. I want the axis drawn with the group's Index zoom. The fix is to drop the explicit indexAxis.Zoom argument so AddDataDisplayAxis uses that zoom, which is probably what it does when none is given. I'll add a comment noting that the drawn axis and the zoom commands now share one zoom. The start and range still come from indexNumericAxisProperty. I still need to check whether anything else relied on indexAxis.Zoom being attached to the display axis.

The test extends the existing zoom test. It switches the first group to TotalFocusingMethod, pauses into analysis, picks the TFMTop layout, shows it, and takes the single ITotalFocusingMethodScrollingScan's Index data axis. The index range is -0.045 to 46.035 mm. After SetZoomPan(4, 0.5) it should show 11.52 mm starting at 17.235 mm. The test pins the reference end at 46.035, the zoom start at 17.235 and the zoom end at 28.755.